The stage-advance, game-reset, fish random-range and fish-icon sizing code in ScPlayer carries leftover locals that nothing uses or that only hold a value for one line. Examples are a stage number copied out and never read, a mission count computed and thrown away, and a RectTransform looked up twice. This clutter makes these routines harder to read and hides which values actually matter. The aim is to tidy them so each value is computed once, only where it is used, with visible game behaviour left as it is.

In the stage-advance routine, after both stage counters are incremented, the code copies ScGameData.gGameData.nStage into a local nStage and never reads it. The on-screen label uses nNowStage instead. The same routine later computes nMissionCount from ScMission.gMission.nStageCount indexed by the mission stage, minus nMissionScore, and then moves on without using it. In the reset routine, nStage exists only to feed the "stage " label. The random-range loop assigns Random.Range to nFishNumber and then stores it in arrSommerRandomRange[i]. The fish-resizing code declares rectTransform, assigns it a few lines later, and at the end calls GetComponent<RectTransform>() again to set sizeDelta. It also copies fDivideSize into fHeight for that one use.

I'll drop the dead locals, and I'll inline the one-shot ones where the expression stays readable. I'll declare rectTransform at the point it is fetched and reuse it for sizeDelta, because it is the same component on the same object. I'm deliberately keeping nMissionCount in the reset routine, since that one is used afterwards. I'm also keeping the existing comment next to the Random.Range call, because I'm not touching the range behaviour here.

One thing to watch is that dropping the unused nMissionCount in stage-advance also drops an array index into nStageCount. If the mission stage ever runs past the array's length, that line would have thrown, and it no longer will. So this isn't purely textual. I'll still remove it, because the value is never used, but any out-of-range stage would now surface elsewhere instead. Nothing outside this file needs to change. To check, the stage label after advancing and after reset should still read the same, arrSommerRandomRange should fill as before, and fish icons should keep a height of fDivideSize with the width scaled to their aspect ratio.